Polar and radar charts draw their data out of step with the circle they sit in, so points at the axis maximum miss the outer ring. The plot-area background is also painted over the circular grid. Both should line up and stay visible.

Today `setCircle` fits a square of side `d` inside the plot area and sets `m_scaling` to `(d/2)/(radiusMax - radiusMin)`, or 1 when the range is empty. It leaves `m_translation` at 0. The Y axis, though, gets its own `setScaling(0, plot.Height / 2.0)`. That takes no account of `d` or the circle's centre, so on a plot area that is not square the radial distances disagree with the drawn circle. I want the radial axis to share the circle's numbers exactly. So I give the X axis its centre X as translation and add a small `setRadial` that copies the X axis's `Scaling` plus the centre Y. I am not reusing `setScaling`, because it derives its factor from two pixel ends.

The draw order is the second fault. `m_plotarea.Draw` paints the background after `DrawCircular` has drawn the grid, and the border is drawn before the axes. So I split the background out into `DrawBackground` and call it first for every chart type. Then `Draw` only paints the groups and the border. The pie path keeps the same effective order.

A test should put a radar point at Max on a wide plot and check that it lands on the ring. It should also check that the grid survives a filled background.